The drop-down button control misbehaves depending on when things happen. If ItemsSource is set before the control builds its events handler, the property-changed callback can crash on a null handler. A source assigned earlier may also never be tracked. Plain (non-observable) enumerables set as ItemsSource never show their existing entries in the combo box. Selection and open/close events from the inner combo box are not reliably wired, and re-applying the template can leave stale subscriptions on the old container. The control should show its items and react to selection and drop-down open/close whatever the order of setup, and without leaks.

Today the ItemsSource property-changed callback writes straight to `_ItemsSourceEventsHandler.Target`. That handler is created later, inside the loaded or initialization path where the weak event handler is built with `OnItemsSourceCollectionChanged`. If XAML or a binding sets ItemsSource before that point, the callback dereferences null. Even when it does not crash, the value assigned earlier is never handed to the handler once the handler exists, so collection changes from that source go unobserved.

My fix has two parts. The callback reads the handler into a local and sets Target only if the handler is non-null. Right after the handler is constructed, I assign `_ItemsSourceEventsHandler.Target = ItemsSource`, which picks up whatever was set in the meantime. I prefer this to forcing early construction of the handler in the constructor. I don't want to move the lifecycle around, and catching up after construction covers both orders.

The inner `ItemsContainer` combo box needs its SelectionChanged, DropDownOpened and DropDownClosed events routed to `ItemContainer_SelectionChanged`, `OnItemsContainerDropDownOpened` and `OnItemsContainerDropDownClosed`. This path can run more than once. I subscribe with a minus-then-plus pattern so repeated runs never stack duplicate handlers. On template reapplication the old container is stashed in `temp` and set to null. I detach the same three handlers from `temp` there, so the discarded combo box no longer drives this control.

The `SetCurrentValue` calls on the container currently pass the bare `SelectedIndexProperty` and `SelectedItemProperty`. Inside this class those names may resolve to this control's own properties rather than the combo box's. Calling SetCurrentValue on the container with a foreign property would not change its selection. I qualify them with `System.Windows.Controls.Primitives.Selector` so the combo box's real selection properties are targeted.

Finally, on a fresh template the existing contents are replayed as a single Add. That only happened when ItemsSource implemented INotifyCollectionChanged, so a plain list or array showed nothing. I drop that condition and keep the `Any()` check, because static sources never raise change events and this replay is their only chance to populate. The edge case left is an empty source, where `Items[0]` is used as a fallback selection elsewhere. That path is untouched, but worth a look.

Tests should cover several orders and cases. One sets ItemsSource before the handler exists and checks there is no exception and later collection changes are reflected. One uses a plain `List` source and checks that its items appear after template application. One applies the template twice and checks that a selection change fires the handler exactly once. One checks that the initial SelectedIndex lands on the combo box.